The join-lobby screen misbehaves when the number of lobbies does not match the rows it has. If there are more lobbies in the database than rows on the form, filling the list fails instead of showing the lobbies that fit. If lobbies disappear between reads, refreshing leaves stale names and enabled Join buttons behind. Pressing such a button can then act on a lobby that no longer exists. The list should show only what fits and what currently exists.

Right now the read method runs `select * from Tanks.Servers`, counts the lobbies in `i`, and fills rows with `k` running from 3 to `i * 3` in steps of 3. It never checks `lines`, so with more lobbies than rows it asks `txtBox` and `btnJoin` for keys that were never created. A refresh also leaves behind the text and enabled state of rows from an earlier read that now have no lobby, and it keeps whatever `ServerNames`, `ServerPasswords`, `ServerMaxPlayers` and `ServerCurrentPlayers` held before.

I'll reset at the start of each read. The four arrays go back to length zero, and every row from `k = 3` up to `lines * 3` gets its three text boxes cleared and its Join button disabled. Then the fill loop stops at `Math.Min(i, lines - 1) * 3`, because row 0 is not a lobby row and the lobby rows start at `k = 3`. Clearing everything and then refilling is simpler than working out which old rows are now surplus. In the join handler, `iClicked` comes from the button name divided by 3. I'll return early when it is greater than `ServerNames.Length`, so a stale button can't index past the arrays. The admin screen has the same loop shape and needs the same `Math.Min` bound against `lines`.

A test should insert 200 lobbies and check that the join screen opens and lists the first one. It should then delete all but one lobby, refresh, and assert that only that name remains and that exactly one Join button is enabled.